The static fields that hold the two-argument nthroot and rootn functions cast the result of DelegateFunction.make to Function, even though that cast is unnecessary. It is noise and hides a type mismatch if one ever appears. The declarations should read cleanly, with the same runtime behaviour.

Today NthManaged.NthFunction and RootNManaged.RootNFunction both wrap Efi.Core.nthroot and Efi.Core.rootn in an F<object, object, object> delegate, pass it with arity 2 to DelegateFunction.make, and cast the result to Function. These are what MatVal.vectorize applies cell by cell. I think the explicit cast is there because make's return type was once wider, or is being narrowed to Function elsewhere in this same change. If make returns Function or a subtype, the cast does nothing. Worse, it would turn a mismatch the compiler could catch into an InvalidCastException during static initialization.

Removing the cast depends on make's declared return type being assignable to Function. I need to confirm that signature before building, and check whether other call sites in the project use the same cast and should lose it too. Behaviour does not change. A test that evaluates nthroot and rootn over a small matrix through vectorize is enough to show both fields still initialize and run.